When dragging on the map, the red rectangle drawn in the mouse-move handler computes its width and height with a forced integer conversion. The size should come straight from the start point and cursor positions, with no needless conversion, so the box stays aligned with the drag.

During a drag, the handler opens a Graphics on base.map.Container and draws a 2-pixel red rectangle. The left and top come from Math.Min of this.sPoint and the mouse coordinates. Width and height are Math.Abs of the coordinate differences, but each difference is first cast to int. If sPoint stores float coordinates, that cast probably truncates any fractional part, so the box's size does not quite match its corner, which keeps full precision apart from its (float) cast. If sPoint is an integer Point, the cast does nothing and only clutters the line. Either way it serves no purpose, because the result is assigned to a float anyway.

I will drop the cast and pass the difference straight to Math.Abs. C# then chooses the overload that matches the operand type, and the result converts implicitly to float. The corner calculation, pen, Flush and Dispose stay exactly as they are. A test should drag in every direction and check that the width and height equal the absolute distance from the start point to the cursor, including when the cursor ends up above or to the left of the start.